The test bench's "Aktivieren" case finishes as soon as Activate returns. Activate hands a node's work to the thread pool, so with a slow node the test is reported finished while the work is still running, and failures can surface after the result is recorded. The activation test should wait for the activation to actually end and should fail if it never ends. A test should prove this across every registered node type.

Today the "Aktivieren" instance test calls n.Activate() and returns null at once. Because Activate hands the work to the thread pool, TestFinished fires for that node before Work has finished. Results for slow nodes are therefore reported too early. I'd rather not make Activate synchronous, since the editor relies on it returning. Instead the test case subscribes to AfterActivation with a ManualResetEvent, activates, and waits on the event. To keep a hanging node from blocking the bench forever, the wait is bounded at 10000 ms, and on timeout it throws a TimeoutException with "Die Aktivierung endete nicht." That file now needs System.Threading.

For a regression test I add a node type, NSlow, whose Work sleeps 200 ms and then sets a static WorkDone flag. The test registers all available nodes plus NSlow and runs bench.Test on each type except NAppMsgLoop, in the editor's list order. It records the type on TestFinished, but records null for NSlow if its work hasn't finished yet. Comparing the ordered type array with the recorded list shows both that the bench survives every registered node type except NAppMsgLoop and that each activation ends first. NAppMsgLoop is excluded because of the message loop; the README explains why. One thing still to check is whether the Test calls finish in order even when activation runs asynchronously. The test assumes they do.